Many source files in the personal print service pull in namespaces they never use. This clutters the using blocks and causes unused-using warnings and IDE noise. It also hides the real dependencies between areas. The service should build cleanly with each file importing only what it needs, and behavior should not change.

The AppIntegrations dashboard page imports TALMEVIO.PersonalPrint.Service.Areas.User.Interfaces and TALMEVIO.Gateway.Models, but its code probably uses nothing from either. What it does rely on comes from the Shared, Security, IPC, AppIntegrations services and Gateway.API.Models.AppIntegrations namespaces. Those imports stay. The same stale imports appear across the service, such as Hubs.PrintJob, Authentication.Headers, Models.VPSX.Masks, System.Printing and Microsoft.VisualStudio.Threading. They are likely left over from earlier refactors, so I am cleaning them up in one pass instead of file by file.

I am removing only the using directives and leaving all code untouched. The edge case to watch is an extension method or attribute that resolves only through one of these namespaces. Dropping that namespace would break the build or quietly bind to a different overload. The check is a full build of every target, including Windows-specific pieces such as the Win32 print code, with no new errors and fewer unused-using warnings. The existing tests should pass unchanged.